The Model.Interface `ConnectorId` and the shared `Keysight.InstrumentServices.Common.Domain.ConnectorId` are now different types. Model implementations that store or return channel connector mappings no longer compile. Channel-to-connector mapping has to keep working across that boundary, with the same behaviour as before.

In this class, `SetMapping` assigns the incoming `ConnectorId` straight to `model.GetChannel(channel).Connector`. `GetMapping` returns that property unchanged. The method between them sets `uxmChannel.Connector` inside `BeginTransaction` alongside the new frequency. All three assume the interface-level `ConnectorId` and the channel's `Connector` property have the same type. That assumption no longer holds: the channel property is typed as the Common.Domain `ConnectorId`, and the public signatures keep the interface one. So each of these three spots needs an explicit conversion.

The sibling Rx/Tx mapping classes and the connector lookup helpers have the same problem. I'll treat them all alike: an explicit cast to the fully qualified Common.Domain type on the way in, and a cast back to `ConnectorId` on the way out. Changing the public signatures would instead ripple into every SCPI and WCF caller.

This probably relies on both being enums with matching numeric values. That still needs a check, because a mismatch would silently remap connectors. A test should round-trip every connector value through `SetMapping` and `GetMapping`. It should also confirm the transactional update still applies the connector and the frequency together.